After a PvP duel, the result popup's exit button returns to the lobby but does not leave the arena server. A second match search in the same session then fails to reach its duel. Exiting the result should leave the arena properly so that every later match works.

Today DungeonArenaResultPopup.OnClickExit sets dungeonResultState to MainView and calls GameHandler.dungeonUI.GotoContentsScene(). That only changes scene. The arena connection the duel used is still in place, so the next search's login to the arena server probably never completes. The fix is to call dungeonUI.LeavePvPDungeon() instead. I expect that method still brings the player back to the contents scene, and I need to confirm it does that before I rely on it. It is better than adding a separate disconnect call next to GotoContentsScene, because the PvP teardown then stays in one place. The result state still goes to MainView first. I also update the class summary to say that the button leaves the arena server.

Returning to the lobby rebuilds the layout, so LayoutRoot should drop the view registry in OnDestroy. Otherwise stale views carry over into the new scene. A test should play two searches and duels in one session, with auto mode kept on. It should assert that two results appear, that win plus lose equals 2, that battle points fall by 2, and that the home win/lose label updates.